The scripted playthrough test that walks the first war tutorial no longer matches the game. The army hall hides the auto-build button while the war tutorial is on, so the test's tap on AutoBuild no longer reaches the battle. The test should instead build the hand card by card, the way the tutorial leads a new player, and still end with an auto-battle, a screenshot, and the reward and map steps.

Today the script taps Tutorial six times after entering Tarzania, then taps AutoBuild, two more Tutorial steps, Attack, OpenButton, and AutoBattleButton. Because ArmyHandView.SetMode now leaves auto-build inactive whenever Player.RealPlayer.WarTutorialEnabled is set, that tap hits nothing, and the tutorial is never finished. I will mirror the guided flow instead. After five Tutorial taps, the script opens Cards/Patrol, goes back, and drags Patrol into PlayerHand. It then switches to Factions/1 and drags Miner into PlayerHand, with Tutorial taps between steps where bubbles appear. It taps Attack and waits before OpenButton and AutoBattleButton. Tutorial steps are now dropped when their screen goes away, so the tap counts and waits probably need tuning against the real bubbles.

The reward and map indices are computed from c.Count. Growing the list shifts those offsets on its own, and the later screen checks keep pointing at the right captures. The test should still reach the post-battle screen and the reward dialog without errors.